When the IPSec assessment runs across several devices with the same policy, only the first device gets its own IPv4 address as the local address. The placeholder "useIpv4Address" in the shared policy label is overwritten in place and never restored. Later devices therefore get recommendations carrying the first device's address. Each device should get its own address, and the shared policy should stay unchanged between assessments.

In Assess, I take the PolicyLabel from this.policy.GetPolicyLabelInstance and walk its ValueIPSecItem.AddressTemplates. Any template whose LocalAddressRange.IPAddress still equals "useIpv4Address" has that value replaced with the device's Ipv4Address MCO value. The label is shared, so once the first device fills it, the equality check fails for every later device. Those devices silently reuse the wrong IP. The current comment even describes this "stays replaced" behaviour. A per-device value should never leak into shared state.

I could copy the policy label before filling it, but that needs a deep copy of the label and its templates, and I would have to check how the recommendation's actions hold on to that value. A cheaper approach keeps the in-place write. I record each template I actually fill, then put "useIpv4Address" back in a finally block, so it happens after the recommendation is built and saved even if an exception is caught. Only templates that held the placeholder get reset, so hard-coded addresses are left alone. This only works if the saved actions don't keep a live reference read after Assess returns; that still needs a look. It also assumes assessments don't run concurrently on the same policy. A test should assess two devices with different IPv4 values against one policy and check that each recommendation carries its own address and that the template reads "useIpv4Address" afterwards.